The publish form's partial class does not build. Several of its fields and public properties, such as the certificate hash and object, the image runtime version, ClickOnceVersion and ApplicationManifest, are declared in more than one piece of the class, so the compiler rejects them as duplicates. Each member should be declared exactly once so the add-in compiles again and callers keep the same members.

This piece of the form declares clickonceCertHash, clickonceCertObject and imageRuntimeVersion as private fields. Another piece of the same partial class still declares those fields too. The piece also carries clickonceCertFileText, clickonceUrlText, clickonceCertPwdText, clickonceMinVerText, project, clickoncePublishDir, updating and supportUrl, plus auto-properties for ClickOnceVersion, ApplicationManifest, DeploymentManifest, ApplicationName and Publisher. Those other members probably have their single home in the designer-style declarations or elsewhere in the class, which is why the build reports "already contains a definition". The fix is to drop the copies here rather than rename anything, because every method in the class already refers to these names. I keep the fields that only this piece declares, such as dteVersion, targetFramework and clickonceCertStoreName.

The other piece is also shedding its copies of the same public properties. I still need to confirm that one declaration of each survives somewhere, because callers set ApplicationManifest, Publisher and the rest before showing the form. The same goes for the control fields and project. A clean build of the whole class, with no duplicate or missing-member errors, is the test, and so is a quick publish run to check that the properties still round-trip.